The red-tool parameter setters (region thresholds, the baseline toggle and the region filter) start the tool's watchdog with the post-processing task kind. That does not fit the tool task kinds used elsewhere, so the re-run they trigger is probably not tracked as processing. Each setter should watch the processing task.

Each of these setters writes a setting and asks the library to redo work. RegionThresholds and RegionFilter call Database.Update, and the baseline path calls RedMeasureBaseline. Each then calls StartWatchDog with ToolTask.PostProcessing. StartWatchDog picks a watchdog by task. Training and LabelCheck share one watchdog, and Processing and CalcMaxBuffSize share the other. The ToolTask members are being renamed to Training and Processing across the tool code. PostProcessing probably does not map cleanly onto either group. It could also clash with the WaitOnTask call, which now takes an extra argument. Either way, these re-runs need to be watched as Processing. Status and progress then come from the processing side, and starting one replaces an earlier processing watch instead of running beside it.

I keep the explicit three-argument call rather than the new StartWatchDogProcess shorthand. The matching file for the other tool variant makes the same edit, and both should stay in step. Nothing else in the setters changes. A test should set each property and check that the processing status becomes busy and then clears. It should also check that RegionThresholds and RegionFilter are still raised, and that the baseline setter still returns without blocking.